The BusinessLayer.GALMEVIO.BO data classes do not build on their own. They pull in namespaces such as System.Web.Mvc, dal.CO and attendance, and they lean on list types defined elsewhere. The BO layer needs to compile and be testable without the web and data-access projects.

This BO file in BusinessLayer.GALMEVIO.BO imports System.Web.Mvc, dal.CO and attendance. As far as I can tell, none of its own declarations need them, so they only tie the layer to the MVC and DAL assemblies. Sibling BO files have the same imports, plus timelinecs, BusinessLayer.SMS, TransportAPI and Charts. The item list types they reference, such as FeeGroupList, IncomeExpenseCategoryList and OtherFeeList, probably live in those outside namespaces. Once the imports go, those types need a home. I'm declaring each one next to the BO that uses it rather than keeping the project references. The shapes, including string IsActive and the separate CreatedOn, CreatedDate and CreatedTime fields, should match what callers already expect.

Other files have to change too. The sibling BOs need the same cleanup. The original definitions should probably be removed, or duplicate type names will appear wherever both namespaces are imported. A new xUnit DalTests project exercises AllApi through the BO layer. At minimum, the build has to succeed without System.Web.Mvc, and a save-then-read round trip should return the stored values.